The editor test for the script form's "show class objects" toggle calls the click handler by hand right after setting the toggle. So it never checks that flipping the toggle reaches the handler the way a real user's click would. The test should exercise the toggle itself, so a broken wiring between toggle and handler would fail it.

Today the test sets `form.ShowClassObjects.isOn` to the wanted value and then calls `form.ShowClassObjects_click()` directly before `EngineHost.Run(2)`. That explicit call is only there because the test scene's BasixScript property form is a bare "BasixScriptPTW_Controller" entry. It probably has no real Toggle behind `ShowClassObjects` and nothing wiring its value change to the handler. The test therefore passes even if the listener (BasixScriptPTW_Controller :33-36) were never hooked up.

Adding more to the test would not close that gap. The fix belongs in the scene setup. The BasixScript property should be built from a prefab whose `ShowClassObjects` child is a `UnityEngine.UI.Toggle`. The scene should also register `ShowClassObjects_click` as that toggle's `onValueChanged` listener, and the field gets set alongside the other BasixScript fields. Once that is in place, the test drops the manual call and the comment names the listener instead of "toggle flipped, then its call".

What the test should pin down stays the same:
- With the toggle on, the first cube is marked like the selection's descendants, and no error is logged.
- With the toggle off, it is as before.

I still need to check one edge case. Setting `isOn` to the value it already has fires no change event, so each step must actually flip the toggle.